The brirovanlink: protocol handler opens whatever file path a link names, when it should only open documents the integration agent has downloaded into its own storage folder. The "use the system proxy" setting has no effect: requests go direct instead of through the system's proxy. A PDF program chosen in Configure is honoured only when a machine-wide .pdf association also exists. A configuration file without an appUseDefaultPdf item fails outright. I want all four fixed, and I want tests that cover them so they stay fixed.

Today LaunchCommand in the handler takes the path from an ofe link and goes straight to FindAssociatedCommand and the registered program. Any path is accepted. I am adding a guard in front of it. The guard resolves the storage folder of "BriroVan.Integration.Agent" through CommandHelper.GetStorageFolder and gives it a trailing separator. It normalises the link's path by turning slashes into the platform separator and dropping quotes, takes its full path, and compares that against the folder prefix, ignoring case. A path outside the folder gets a trace line and the method returns before the "looking up registered app" step. That breaks the existing handler tests, because they write their documents into TestPrograms.NewFolder().

So the tests need a document location inside the storage folder. I will use Agent.GetStorageFolder("BriroVan.Integration.Agent") with a "127.0.0.1" subfolder and a fresh GUID folder, which probably resembles where the agent puts downloads. I will also add a small Document helper, and Dispose deletes that folder if it exists. The edit test gets a stronger name. It first runs the handler on an identical file outside the storage folder and asserts the trace has no "Executing", and only then runs it on the stored copy. The PDF test and OtherArguments_AreIgnored just move their documents into the storage folder.

On the proxy side, the helper builds a new WebProxy() whenever the default proxy is enabled. A WebProxy with no address goes direct, so the system's proxy is never used. I will build it with WebProxy.GetDefaultProxy() when useSystemDefault is set. That call is obsolete, so it needs the CS0618 pragma. I still need to confirm where useSystemDefault is read from. The test only writes prxEnableDefaultProxy, so it must come out true by default. Under Mono the system proxy comes from http_proxy. The handler is a child process that inherits the environment, so setting the variable in the test process is enough. The test opens a TcpListener on loopback port 0, sets http_proxy to it, and runs a navigate link for a made-up host. It then asserts that the first request line starts with the POST to the RelayNavigateLink path carrying the same app and id segments. The variable is restored and the listener stopped in a finally block.

That test needs a configuration file, so I am adding IntegrationConfiguration. It writes a root/items document into CommonApplicationData/BriroVan/Integration/BriroVan.Integration.config, which I still need to check matches what GetConfigurationFileName resolves to. Disposing restores the previous bytes if a file existed. Otherwise it deletes the file, and removes the folder only if the helper created it and it is now empty, so a real installation is left intact. I make the class internal with a static Write, because the agent tests will rewrite the file mid-run to pick a PDF program.

For PDFs, both FindAssociatedCommand variants apply the configured viewer only inside the HKLM branch. I will move that check ahead of the registry lookups, so a chosen program wins even with no association. The appUseDefaultPdf lookup also dereferences a node that may be missing. A null-conditional read makes the default program apply when the item is absent.

The edge cases I want to keep in mind are these. The folder comparison has to hold for quoted paths and for forward slashes. The trailing separator stops a sibling folder with the same name prefix from matching. And the config helper must not destroy an existing config file if a test fails partway.